The shared clamp helpers are hard to read: the same operations appear under different names across the attribute and actor classes, and one short name is also reused for a random hit roll. Call sites should read clearly and consistently, with stat limits behaving exactly as now.

Today BaseExtAttribute.CheckMin floors armor and mf at 0 through CommonUtils.CheckMin. CheckMax caps armor and mf at 9999 and mgRate and resistRate at 1f through CommonUtils.CheckMax. Actor reaches what looks like the same clamping through zx and zy, and zx also has a float overload that rolls a chance. The same helper ends up with several names, and one of them has two meanings. Calling the static helpers CheckMin and CheckMax from inside instance methods with those same names adds to the muddle.

I am giving the clamp helpers one descriptive pair of names and moving the probability roll to a name of its own. That means this class, BaseAttribute and Actor all switch to the new names. Other callers probably need the same treatment and still need a look, since any call left on an old name would break if those names go away. The float overload has to remain for mgRate and resistRate. Behaviour must not change. A test should pin values below 0 to 0, values above 9999 to 9999, and rates above 1 to 1. It should also leave in-range values untouched and leave the rates with no lower bound here.